Cancelling the selection prompt in CreateGroup, RemoveEntityToGroups or AppendEntityToGroups leaves PICKSTYLE stuck at 0. After that, picking an object no longer selects its whole group. Whatever way a command ends, the user's own PICKSTYLE should come back.

Each of the three group commands saves PICKSTYLE, forces it to 0 so that one pick does not pull in the whole group, and sets the saved value back after the try/catch. The early return on a non-OK PromptSelectionResult runs before that restore, so a cancelled selection leaves PICKSTYLE at 0. One way out would be to copy the restore call in front of each return. That fixes only this one exit and stays fragile. I'd rather move the restore into a finally on the existing try in all three methods. Then success, a cancel and a caught exception all run through it. The try ends at the catch in each method, and the restore sits just after it, so this is a small change.

The test should run each command with a cancelled selection and check that PICKSTYLE is 1 afterwards. That test is probably best as a theory over the three command names.